The contact panel's transfer and drag-and-drop code no longer builds. It still refers to connection states by old names that the shared connection-state enum no longer provides. The rest of the solution is moving to one consistent set of state names. This file needs to use the same names so it compiles again. Recording the call's parties, diverting held calls and transferring any other call must all behave exactly as before.

This file checks EConnectionState in three places. The first is the lambda that picks the first established or held entry in CallEventController.ActiveCallEvent, so its parties can be recorded. The other two decide, for a dropped call and for a dropped queue entry, whether to call DivertCall or SingleStepTransfert. The first uses CS_ESTABLISHED and CS_HELD, and the other two use CS_HELD. Elsewhere the controllers are already being moved from names such as held, delivered and TWS_CONNECTION_STATE_CONNECTED to CallStateHeld, CallStateAlerting and CallStateEstablished. Once the old members are gone, this file stops compiling.

The fix is a one-to-one rename: CS_ESTABLISHED becomes CallStateEstablished and CS_HELD becomes CallStateHeld. Nothing else in the conditions changes. I don't want to use the rename to reconsider which call gets recorded. The existing comment already notes that it can differ from the call GetEstablishedCallId passes to the transfer, and that is a separate question. The mapping has to be exact, because the divert-versus-transfer choice depends on it. If CallStateHeld covered more or fewer real states than CS_HELD did, calls would quietly switch between the two paths. I still need to confirm in the enum definition that the new members mean the same as the old ones.

Any other references to the old member names in this project probably need the same treatment. A search of the solution should find the rest before I build. A test should pin down three things. A held call dropped on a contact goes to DivertCall with its device number. An established call goes to SingleStepTransfert. When both established and held calls are active, the first one matching either state is the one whose parties get recorded.